In the lineout's no-pick-up self pass, the thrower aims for the wrong spot. The grab point is built from the earlier tag of the state instead of the later tag, which marks where the hands actually catch. Because of this, the player runs at a point that does not match the animation's grab. The player should aim at the grab tag's position.

The code collects the two tags of the no-pick-up self pass state into tags, with tags[1] being the later stamp. The time between them comes from tags[1] minus tags[0], so the later stamp is the moment of the grab. The grab offset, though, is rotated from tags[0].Transform.position plus (tags[0].rootPosition − tags[1].rootPosition). That anchors the grab point on the first tag and measures root motion backwards. I am switching both to the later tag: the offset becomes tags[1]'s position plus its root position relative to tags[0]. That gives the hands' place at the grab, shifted by the root motion since the start of the state. The timing and the flat-speed calculation that use this point keep their form. I am also updating the comment so it says tags[1] is the grab.

The test helper SelfPassTags has to follow. It currently places the hands 1.5 m ahead at 1.2 m on the first tag, so it must put that position on the second tag instead, and its comment should change to match. A test should pin down that the computed grab point lies 1.5 m ahead of the player, so that a tag at the origin on the first stamp no longer moves the target.